In the accounting maintenance forms, deleting fails with an error when the grid has no current row, for example when it is empty. Also, shortcut keys pressed in the name filter box are handled twice. Deleting with nothing selected should fail cleanly, and each key press should act once.

When nproceso equals GlobalesVariables._mantenimientoEliminar, the code looks up Tcursor in LsTcursor by reading dgvRegistros.CurrentRow.Index. If the grid has no current row, that dereference throws before the existing Tcursor != null check can ever apply. I'll guard it so that with no CurrentRow, Tcursor is null and the code falls into whatever the null branch already does. A guard clause that returns early would skip that branch's handling, so a null result is the better fit. Several sibling forms in Presentacion.Contabilidad have the same lookup, and I'll fix them the same way.

formulario_KeyDown probably runs twice for keys typed in txtfiltronombre. The form has KeyPreview on, so the handler fires once for the form. It probably also fires once more because it is wired to the text box's KeyDown. Removing that wiring would change the designer, and so would turning off KeyPreview. It is simpler to return early when KeyPreview is on and the sender is txtfiltronombre. The other forms' handlers need the same line. A test should check that Escape pressed in the filter box cancels or closes only once. It should also check that deleting with an empty grid does not throw.